The document save and payment code in this form is hard to read because many local variables carry meaningless numeric suffixes: okno1, rodzaj_id1, gtu1, pozycje1, platnosci1/platnosci2, result1 and so on. The suffixes suggest there are competing variables when there are none. Worse, in the ODP loop a variable named odp1 holds a single bit, right next to the real odp total. In the edit path, result1 sits beside result although the two mean different things. Please give these locals clear names that match what they hold, with no change in behaviour.

The validation-and-save method first reads the combo values into locals. These are the rodzaj, cennik rodzaj, payment type, currency and exchange-rate id. It then reads the bank name and account number and builds the GTU and ODP bitmasks. It fills the DDokPoz and DDokPozP collections and finally calls zapiszKorekta, zapiszEdycja or zapiszNowy. Every one of those locals except the ODP mask odp ends in "1", for example rodzaj_id1, gtu1, firmaBank1 and pozycje1, even though no unsuffixed twin exists in the method. The payment-dialog handler likewise uses okno1 for its only dialog. The foreach loops over _platnosci use platnosci1 and platnosci2 as loop variables, which sit beside a collection actually named platnosci.

Two spots are actively misleading. In the GTU loop, each checked item's bit is stored in odp1, which has nothing to do with ODP. In the ODP loop the same odp1 name is added to odp, so a reader takes it for a variant of the total. Both hold one power-of-two bit, at position (item value − 1), so I rename both to bit. In the edit path, result1 is the status code returned by ref from pDokSpr_edit and checked against −255, −200 and −100. The separate result is the retry value passed back into the procedure. It is set to zero or to the negated status when the user confirms the warning. Calling the status blad (error) makes that difference visible.

The fix is purely a rename. I drop the suffix wherever no clash exists: rodzaj_id, cennik_rodzaj_id, platnosc_typ_id, waluta_id, waluta_kurs_id, firmaBank, firmaKonto, gtu, pozycje and partie. The singular platnosc is enough for the loop variables over _platnosci. I could restructure more, for example pull the repeated Math.Pow bit packing into a helper or split the long ternary that dispatches to the three save methods. But that would change structure along with names and make review harder. I keep this strictly to identifiers.

Collisions need a check before each rename. ods already exists unsuffixed and is left alone. Renaming gtu1 to gtu is safe inside this method, and the save methods have their own gtu parameter in a separate scope. In the edit method, platnosci is the DDokPlat being built, so the loop variable has to be platnosc and not platnosci. The two loops there each declare platnosc in their own foreach scope, which C# allows because the scopes are siblings, not nested. In the keypress handler, okno is captured by the OKClick lambda. Renaming it keeps the same capture. The lambda's parameters ss and ee do not clash.

All uses must move together. That covers the three-way return with its three long argument lists, the ref argument to pDokSpr_edit, and each threshold comparison and the negation in the error branches. A missed occurrence would be a compile error, not a silent bug, because the old names disappear entirely. Other methods in the file might still reference similarly suffixed names of their own. Those are independent, but it is worth a quick look for consistency.

Since behaviour must not change, a test should pin down the values that reach the save procedures. The GTU mask for checked values 1 and 3 should be 5. The mask should be null when the box is unchecked and 0 when it is checked with nothing selected. ODP should pack the same way. The correction, edit and new branches should get the same arguments as before. In the edit path, the status thresholds should still roll back, and a confirmed warning should resend the negated status.